Client code that knows only the cipher suite name negotiated for a connection, such as SSL_RSA_WITH_RC4_128_MD5, has no shared way to find the matching queue-manager channel cipher spec name, such as RC4_MD5_US. Each caller would have to keep its own copy of the mapping. We want one public lookup in the jmqi helpers that takes a suite name and returns the channel spec name. When FIPS operation is required, it should return nothing for specs that cannot connect in FIPS mode. Unknown or missing suite names should return nothing rather than fail.

Right now this static helper class only has utilities like the field reader, which casts the environment to JmqiSystemEnvironment and delegates to its data converter. Nothing here translates between the suite names the SSL layer reports and the spec names a channel definition uses. I am adding a public static lookup that takes the suite name and a fipsRequired flag and returns the spec name, or null.

Each suite needs two facts: the MQ spec name and whether the spec can be used under FIPS. The internal CipherSpec type appears to hold exactly that. It takes a name and a boolean, and it exposes getName and isConnectionPossible(fipsRequired). I still need to check that its constructor and that method behave as I expect, especially that isConnectionPossible returns false only when FIPS is required and the spec is not FIPS-capable. Storing CipherSpec objects in a single map, built once, keeps the name and the flag together. A long switch or parallel arrays would make it easy for the two to drift apart. I use a raw java.util.HashMap with a cast on get, which matches how the rest of the code uses the java collection shims. The map is a static readonly field filled by a private builder method. The lookup only runs after type initialization, so the field's position after the public method does not matter.

The table follows the established pairs. The export, NULL and RC4 suites map to DES_SHA_EXPORT1024, NULL_MD5, NULL_SHA, RC2_MD5_EXPORT, RC4_56_SHA_EXPORT1024, RC4_MD5_US, RC4_MD5_EXPORT and RC4_SHA_US, all flagged non-FIPS. The AES-128, AES-256 and 3DES RSA suites map to their TLS_RSA_WITH_* names and are flagged FIPS-capable. Plain DES maps to TLS_RSA_WITH_DES_CBC_SHA and is not FIPS-capable. The two SSL_RSA_FIPS_* suites map to FIPS_WITH_DES_CBC_SHA and FIPS_WITH_3DES_EDE_CBC_SHA, both FIPS-capable.

For edge cases, a null suite returns null straight away instead of relying on the map's behaviour with a null key. A suite not in the table returns null. So does a known suite whose spec fails the FIPS check. Matching is exact and case-sensitive, which fits the fixed names the SSL layer reports. No other code has to change for the lookup to exist. Callers that build their own mapping can move to it later, and I should probably search the project for duplicate tables.

Tests should cover every suite without FIPS and check that it returns the expected spec name. With FIPS required, a non-FIPS entry such as SSL_RSA_WITH_RC4_128_MD5 should return null, while SSL_RSA_WITH_3DES_EDE_CBC_SHA should still return TLS_RSA_WITH_3DES_EDE_CBC_SHA. The tests should also confirm that null and an unrecognised suite return null whatever the flag is.